When a document is saved through the record mask with a new file uploaded for it, nothing marks it as checked in. The stored record keeps its old checkout state and no check-in person is recorded. Saving an uploaded file should leave the document checked in by the current profile's person, matching what the office add-in's save now does.

Right now `CheckInEDOC` on `frmMask` has an empty body, so saving a document record that has an attached upload never changes its `CheckedOut` flag or its checked-in person. The add-in's `SAVE_UPLOADED_FILE` now clears checkout for the saving profile's person, and the mask should behave the same way. I only act when `PageTable.Name` is the EDOC system table, compared case-insensitively. I walk `m_colMaskObjs` for a visible document field that has a pending upload, which I find through `clsFileInfo.GetFileInfo` keyed by session ID and field ID. If I find one, I run a single parameterised UPDATE inside the caller's `objTransaction` on row `m_intSaveID`. It sets the checked-out flag to 0 and the checked-in person to the profile's person ID, or NULL when the profile has no person. Then I exit, so several uploads still produce only one update.

A save that has no upload leaves the checkout state untouched. A test should save an EDOC record through the mask with an uploaded file and check that `CheckedOut` is 0 and the person ID matches. It should also cover a save with no upload and a save on a table that is not EDOC, where nothing should change.